When I type a coordinate on the on-screen keypad and confirm with OK, text that doesn't parse comes back as 0 and spoils the coordinate. Invalid input should leave the previous value in place. Separately, the exception log should record where the failure happened, not where it was logged.

In the coordinate entry path, the keypad dialog returns OK and the code calls double.TryParse on _Koordinate.Text, ignoring its result. Hilfsdouble starts as NaN, and a failed TryParse writes 0 into it anyway, so the caller gets back a number it never asked for. I'll check the TryParse result and return IniKoordinaten when it fails. That is probably the initial value passed in, which keeps this in line with the other keypad helpers, where the old value will only be overwritten when parsing succeeds. The cancel branch is untouched. A test should confirm that unparsable text with OK returns the initial value and that valid text still parses with cultInfo and NumForm.

LogExceptionDetails appends Environment.StackTrace, which is the stack of the logging call, not of the fault. I'll use ex.StackTrace instead. ex.TargetSite can be null, and ex.StackTrace may be null for an exception that was never thrown, so both may need a look. The message box text stays as it is.